Pressing Jump to start or end a swing is sometimes ignored. When the press lands in a rendered frame that has no physics step, the swing never toggles. Also, after a shot or a cancel, a power-down that is still pending can fire anyway. Every Jump press should count, subject to the existing cooldown, and charging should stop cleanly once it ends.

Right now FixedUpdate reads Input.GetButtonDown("Jump") directly. That value is only true during the rendered frame in which the button went down. FixedUpdate can run zero times in a frame, so the press can be lost completely. My fix is to latch the press in Update, which runs every frame, into a jump flag. FixedUpdate then uses the flag together with the existing counter > 100 guard and clears it after every fixed step. Clearing it unconditionally means a press during the cooldown is dropped rather than queued, so the old intent of blocking repeats stays. The test harness needs a frame with no fixed step after the press, and the assertion still expects exactly one swing.

The second problem is separate. ExecuteAfterTime waits one second and then acts, even if down has flipped back to false in the meantime. FixedUpdate starts one of these coroutines on every step while down is true, so many of them can still be waiting when charging ends. I'm adding a check of down right after the wait, so any coroutine that finishes after the shot or cancel exits without doing anything. Stopping the coroutines would also work, but this check is simpler.